When a breeder health treatment is dated after the animal leaves, the wrong error message is shown. Animals that leave by transfer get a culling-date message, and the transfer-date message never shows up for them. The message should match the actual exit, so users understand why their date was rejected.

The validation that rejects treatment dates later than the output date picks between two errors. If the exit nature equals BreedingEventNature.BackToBreeding, it adds BreederHealthTreatmentDateHigherThanTransfertDate. Otherwise it reports the culling-date error. The comment says a return to breeding should report a transfer date, but an animal that actually leaves by transfer is probably recorded with OutputTransfer, not BackToBreeding. So transfers fall into the culling branch. The fix is to compare against BreedingEventNature.OutputTransfer. I still need to check what the nature values mean in that enum, and whether BackToBreeding can occur as an exit at all.

Only the message changes. The rejected dates stay the same because both branches use outputDate. A missing nature still reports culling. The comment's mention of "return to breeding" should be reworded to say transfer. Tests should check that an OutputTransfer exit with a later treatment date gives the transfer error, and that culling and null natures still give the culling error.